On the effects strip, swiping left or right should behave exactly like tapping the next and previous arrows. Today the swipe goes through its own pair of handlers, which get a null event argument and can drift from what the arrows do. When the share link changes while the QR is on screen, the new code should appear with the same animation as any other QR reveal, not just swap in silently. The make-video button's title, its subtitle and the AI badge should also take their text and state from the same sources the rest of the window uses.

Right now the touch handler on the effects strip works out the horizontal drag and sets `_effettiTouchSwiped`. Then it calls `EffettiSwipeSuccessivo` or `EffettiSwipePrecedente` with a null argument and marks the event handled. A negative dx means next and a positive one means previous, like turning a page. The arrow buttons use `Preferiti_FrecciaDx_Click` and `Preferiti_FrecciaSx_Click`. Having two routes means a fix to the arrows does not reach the swipe. I want the swipe to call the arrow click handlers directly, passing a new `RoutedEventArgs` rather than null so nothing in those handlers trips on a missing argument. The direction mapping stays as it is: dx < 0 goes right/next, and the page-turn comment still holds.

The video button has the same duplication problem. The code fills `TxtBtnCreaVideo` and `TxtBtnCreaVideoSub` through `TestoPulsanteCreaVideo` and `TestoSottoTitoloFotoCorrente`, and syncs the badge through `SincronizzaBadgeAi`. `AggiornaStatoPulsanteCreaVideo` already sets the title with `cK()`, so I'm moving every site that used those helpers onto `cK()` for the title and `ck()` for the subtitle, and onto `L(...)` for the badge. Otherwise the button can show one wording after a state refresh and another after a video finishes. The names `L`, `ck` and `cK` are unclear and I'd like better ones. For now I match what the rest of the window calls, and I need to check that each one returns the same text as the helper it replaces.

When the base URL is rewritten and `_session.UrlQR` still equals the old URL, the code updates the session. It then refreshes the QR only if `QrContainer` is visible, and that condition stays. The only change is that the refresh goes through `AvviaAnimazioneQR`, so it looks like every other reveal. I should check that replaying the animation on a container that is already visible doesn't flash or collapse it first.

A test should show that a drag with negative dx lands on the same item as one right-arrow tap, and positive dx on the same item as one left-arrow tap. It should also cover that the subtitle after saving matches the subtitle shown when no local video exists. A URL change with the QR hidden should not start the animation.